The Carvao form's code file in PelsaZa.SGE.Siderurgia.Carvao opens with a long list of Brabevex using directives. Most of them (Generic, Business, Grid, Web, Base64, ToolSpy, Client.Connect, many Compounds sub-namespaces, and others) are probably unused. They bind the file to framework namespaces it does not need. That makes the project harder to build against a trimmed framework and hides the real dependencies. The file should import only what it uses.

The file's header imports close to thirty Brabevex namespaces. It probably uses only a few of them: Reflection, Client, Client.Component, Atomics, Compounds, Compounds.Forms and Presentation.Forms. The rest look like a copied template, such as Base64, Web, Document, ToolSpy, Replication, the ForeignPK/PP/UserPK/URP/ABL compounds and the Pedriod namespace. Each stale import is a reference to framework assemblies or namespaces. Those may not resolve when the project is built against the reduced set the new screen tests use. Sibling files in other modules are getting the same trim, and at least one form also gains explicit Prepare/RefreshObjects members. I will keep just the namespaces whose types appear in this file. I will not swap them for fully qualified names. I still need to check that no extension method or attribute quietly depends on a removed namespace, because the compiler reports that where it is used, not at the removed using.

The check is a clean build of the Carvao project with no new unresolved-type errors. I will also check that the form still opens through its menu entry in the test harness. I expect no behaviour change.